Some local variable names in the web API request code are vague or misleading. Examples are a single-letter `t` holding the raw response text, and a pointless temporary before `PubDataSet`. They should read clearly so the parsing and publishing logic is easier to follow. Behaviour must stay exactly the same.

In `ParseResponseObject`, the raw `WWWRequest.text` is held in a variable named `t`. That name is passed to `MiniJSON.Json.Deserialize` and concatenated into the error log when the result is not a `Dictionary<string,object>`. A reader has to trace back to see that `t` is the response body, so I'm renaming it `response`. In the `fbf_rt` setter, `Times.FormatUTCDateTime(value.Value)` goes into a throwaway `v` that is used once. Passing the call straight into `PubDataSet` reads better, and the `PubDataDel` branch is untouched.

This is a readability pass and not a logic change. The same value still reaches `Deserialize`, the log message text, and `PubDataSet`. The related cleanups elsewhere rename the misnamed `serializedToken` to `serializedFilters` and drop the unused `lastUpdateTime`. The existing tests covering response parsing and the `fbf_rt` property should keep passing unchanged. No new test is needed beyond confirming it compiles.